Batch-deleting team door permissions ("批量删除组队权限") keeps the database and the grid in step only when a single row is selected. With several rows selected, especially ones that are not next to each other, the delete statements run for every selected team. The grid, however, does not reliably drop the same rows, so the list shows teams that no longer exist. Selecting the first and last of several teams should remove exactly those teams from both the table and the list.

After confirming, the handler builds one Delete statement per selected row from cTeamID and cTerminalNum and runs them all through dal.ExecSQL. If the returned count matches, it walks dgData.SelectedRows backwards by index and calls Delete on each row's DataRowView. The trouble is that every Delete removes a bound row from the grid, and that changes the SelectedRows collection while the loop is still indexing into it. After the first removal, a later index probably points at a different row, or at none at all. So the grid loses the wrong team or keeps one it should have dropped. The existing test selects only one row, which never exposes this.

I want to take the DataRowView of each selected row inside the loop that already builds the SQL, while the selection is still intact, and keep them in an array. After ExecSQL reports success, I delete from that array, so later deletes no longer depend on the live selection. Copying the grid rows instead would still tie me to the grid's state, and the DataRowView is what actually gets deleted. If the SQL count does not match, nothing in the grid changes, which is the same as now.

For the test, I save a fourth team, so that after the per-row delete-column click removes team 0 the grid holds 1,2,3. Then I select rows 0 and 2 together, non-adjacent with one at the end, run tmDeleteTeam, and expect "2" both in the grid and in mOpenDoorTeam2014.